The entity factory methods name their local variables inconsistently. In Bolfalfel's factory, the local has the same capitalized name as its class. Other factories use leftover, unrelated names such as inspector, license and banana. Each factory's local should carry a lowerCamelCase name that matches the entity it builds, so the code reads clearly and follows C# conventions.

GetNewBolfalfel creates a SafeEntity in a local called Bolfalfel, the same name as the enclosing class. It sets the name, entity ID 30, KamiLv 50, Metal element, stats, and max HP and MP, then returns it. This compiles, but a local that shadows its own type name with PascalCase reads like a static call on the class. The sibling factories are in the same shape, with locals named inspector, license and banana that describe nothing. I'm renaming the local to bolfalfel and doing the same in the other factories (lichLord, lichDrop, devFlier, devScrub). I'm not extracting a shared helper here, because this is a naming cleanup only.

Behaviour must stay identical. The same setter calls with the same arguments in the same order, and the same returned object. One oddity stays as it is: Bolfalfel calls StartingStats() a second time for SetStats instead of reusing stats, unlike the Develmeron factories. A test should check that each factory still returns the expected name, ID and max HP/MP.